When rows are removed from the warehouse configuration list and the list is saved, those rows stay in the database. Saving should also remove them there, so the stored configuration matches what the user sees in the list.

Right now DataPortal_Update opens one SqlConnection and walks only the live items. New rows go to insert and loaded rows go to update. Anything sitting in DeletedList is ignored, and the doc comment even says removed rows are never deleted. So a removed warehouse is probably loaded again on the next fetch. The fix is to go through DeletedList on the same open connection before the live items, have each child delete itself, and then clear the list so a second save does not try again. Handling deletes first also avoids a removed code clashing with a re-added row that uses the same code.

The child needs an internal DeleteSelf(cn) that returns early when IsNew. A row added and then removed before any save has nothing to delete. Otherwise it calls the DeleteCSPS_Warehouse procedure with @Code and marks the row new again. There is still no transaction, so a failure partway through leaves earlier deletes and saves applied, and the comment should say that. A test should check that a removed saved row is gone after save and that a removed unsaved row causes no database call.